Tutorial steps are recorded as seen the moment they appear, not when the player closes them. If the next menu to open closes a step first, it is lost for good. In the treasure-map flow, the hero classes step appears on the map as the minigames close for a hunt, and the hunt board closes it at once. The player never reads it and never gets it back. A step should count as completed only once the player closes it or presses the button it points at. Otherwise it should show again when reached, and the tests should prove this.

Today both entry points in TutorialMenu, ShowTutorial and the forced-interaction variant, call SetTutorialComplete(id) after SetupTutorial. The flag is therefore written as soon as a step is accepted for display. Nothing later can undo it, whether the player dismisses the step or another menu tears it down. The daily tasks test even asserts that the step is completed while it is still on screen.

The treasure-map test shows what this costs. It marks DailyTasks and WorldMapGoToTroopsClass incomplete, backs out of the minigames, confirms the daily tasks step, and then starts a hunt. The map shows the hero classes step while the minigames close, and the board closes it. The test then plays to the results and, in a finally block, marks every tutorial complete. After that it presses confirm until the WorldMap is on top. It never checks whether the classes step survives, so the loss goes unnoticed.

The fix is to move the flag to where the player actually finishes with the step. In CloseMenu, I flag CurrentID if it is not Unset. In OnDestroy, I reset CurrentID to Unset before calling CloseMenu, so a step destroyed along with its menu is not flagged. I considered keeping the flag on show and clearing it again on destroy. That writes the flag and then unwrites it, and it needs more care about ordering, so I prefer writing it once at the point of closing.

There is one case that this alone gets wrong. For a must-interact step, the player presses the step's own button, and the menu that opens may be the one that closes the tutorial. The player has done what the step asked, so the pass-through at the end of MustInteractTutorialOnControllerEvent must also flag CurrentID before it forwards the input. The comment above ShowTutorial's early-outs should no longer say they skip the completion flag. The daily tasks test also has to change. It should assert that the step is not completed while shown, and that it is completed once confirm dismisses it and TutorialActive goes false.

In this test, I make the classes chain incomplete alongside DailyTasks: WorldMapGoToTroopsClass and the four TroopsMenuClass steps. Right after the board is up, I assert that WorldMapGoToTroopsClass is still incomplete. After the results, I wait for a TutorialMenu on the primary system. The results screens need confirming first, so inside the wait I press confirm every so often, but only when the primary system is not transitioning and no tutorial is on top. I then check that the heading reads "Hero classes". From there I press confirm, bounded at 10 tries, until a TroopCollectionMenu is on top with IsShowingTutorial false. Then I assert that every class step is completed, and attach the screen text as the message so a failure shows where it stuck.

Going through the steps equips a class. The other tests expect the team without one, so I set it back with TeamList.ChangeTeamClass("none") before marking all tutorials complete and returning to the map. The try/finally goes away. The cleanup now belongs after the class steps, because running those steps is the point of the test.